In the chart gallery page, every time the mouse enters or leaves one of the hover-highlighted labels, a fresh underlined or regular font is assigned and the previous one is simply abandoned. The same goes for the two picture boxes' images when the page is disposed. Moving the mouse around the gallery therefore keeps piling up GDI font handles until garbage collection gets to them, and the images outlive the form. The page should release the fonts it replaces and the images it owns, without disposing anything it doesn't own, so long sessions don't exhaust GDI resources.

Today the MouseEnter handlers set each label's ForeColor to blue and assign a new Font built from l.Font.FontFamily and l.Font.Size with FontStyle.Underline. The MouseLeave handlers set it back to black with a new regular Font. The old Font object is never disposed. Since Font wraps a GDI handle, each hover leaks one until finalization. Dispose(bool) only disposes components, so the images in ultraPictureBox1 and ultraPictureBox2 are never released explicitly either.

I'll route all four font assignments through one small static helper. It captures the label's current font, assigns the new one, then disposes the old one. The catch is ambient fonts. A label that has never had its own Font set returns its parent's Font from the getter, and disposing that would break the parent and every sibling inheriting from it. So I only dispose the old font when it is not reference-equal to l.Parent.Font. On the first hover the old font is the inherited one and stays alive. After that, the label holds fonts we created, and those get disposed. The check assumes Parent is non-null, which holds for labels inside the hovered panel. It also assumes the inherited font is the parent's exact instance, which is how ambient properties normally behave. A label whose designer-assigned font happens to be the parent's same object would be skipped too, which is harmless. For the images, I check `is Image` before casting and disposing, because the Infragistics picture box's Image property is probably typed more loosely than Image.

A test should hover and unhover a label several times and check that the parent's font is still usable afterwards. It should also check that each label's previous fonts end up disposed, and that disposing the form with null or non-Image values in the picture boxes doesn't throw.